Opening the achievements screen while signed in to Google Play Games re-adds the player's whole current level number to all five incremental achievements every time. At level 3, two visits add 6 steps each, so progress inflates with every visit and can unlock achievements far too early. Each level reached should count exactly once, across visits and app restarts. When no new level has been reached since the last successful update, the screen should just show the achievements without sending any increment.

Right now, in the signed-in branch, the achievements button subscribes OnAchievementsUpdated to ActionAchievementUpdated. It then calls IncrementAchievementById on each of the five IDs with GameManager.levelNumber. Nothing records what has already been sent. Every opening repeats the full amount, and the comment even describes this as intended. The fix is to track a watermark: the level that was last added to the achievements. I keep it in GameManager as achievementsLevel. I load and save it in CryptoPlayerPrefs next to LevelNumber, with a default of 0, so the first opening adds the whole level and later runs don't double-count.

The number of steps is levelNumber minus achievementsLevel. If that is zero or negative, I skip the increments and go straight to the load path: subscribe OnAchievementLoaded and call LoadAchievements, so the screen still appears. I advance the watermark only inside OnAchievementsUpdated when result.isSuccess. A failed increment then leaves the gap to be retried on the next opening instead of being lost. I considered updating the watermark before sending, but a failed call would then drop those levels. OnAchievementsUpdated probably fires once per achievement, so it sets the same value five times, which is harmless. The watermark also needs to reach prefs through SaveData, so I should check when SaveData runs.

The test should start at level 3 and press the button twice. The first press sends "incremented by 3" once per ID, five in all, and the second sends nothing new, yet the screen shows both times. After IncreaseLevelCount, one press should yield "incremented by 1".